In the filter control, the names `list` get in the way of reading the code. The public field on `OptionalValueInfo` that holds the secondary filter's option strings is called `list`, which says nothing about what it contains. The parameter that receives the folder nodes in the method adding folders as groups is also called `list`. Both should get names that describe their contents, so the filter-building code reads clearly. Behaviour should stay exactly the same.

Today `OptionalValueInfo` has a `MainItem` flag and a public `List<string>` field called `list`. The secondary-filter code adds each option container's `InnerText` to it. Later it sorts the field with `Util.CompareStrDigit` and passes it through a `HashSet<string>` to drop duplicate strings before creating list view items. The name `list` only repeats the type. It also clashes in meaning with `AddFoldersAsGroupsToListOfElements`, whose `XmlNodeList` parameter is named `list` too, while the loop variable is `folder`. I'll rename the field to `values` and the parameter to `folders`. The field holds the option values collected for one key, and the parameter is the set of folder nodes being iterated.

This is a pure rename, so nothing about null handling, sorting or deduplication changes. The `folders == null` early return stays as it is. I'm keeping the field public rather than turning it into a property or wrapping it in accessor methods. That would be a larger API change, and nothing here calls for it. Every use of `_secondFielterOptions[...].list` in this file has to change: the add, the sort and the HashSet enumeration. I should also search the rest of the project for other references to the field so the build stays clean. No test is really needed beyond a successful compile. If one exists, the secondary filter should still show sorted, deduplicated values grouped by key.